The car controller script has a few readability problems. The trigger handler names its collider parameter `cold`, which reads like a typo or a temperature. The backfire reset spells out a zero vector by hand. The flip-back script has the same zero-vector style. I'd like these cleaned up so the collision code is easier to scan and matches Unity conventions, with no change in gameplay behaviour.

Right now `OnTriggerEnter(Collider cold)` compares `cold.gameObject.name` against "front", "back" and the four bus trigger names. Based on those it sets `fronthit`/`backhit`, starts the note coroutines, or deactivates `bus3obj` and `bus4obj`. Elsewhere, when `colex` hits a "sideobject" or "hit" tag, the backfire is moved to `new Vector3(0, 0, 0)` before being deactivated. I'll rename the parameter to `col` everywhere it appears in that method and switch the vector literal to `Vector3.zero`. `Vector3.zero` is the same value, so the backfire reset position doesn't change. I'll do the same in JFlipBack's velocity reset so both scripts read alike. Unity binds `OnTriggerEnter` by method name and signature, not by parameter name, so the rename can't break message dispatch.

The one trap is the string-based `StartCoroutine("noteDisable")` and `"note2Disable"`. As the existing comment warns for noteDisable, renaming those coroutines would fail silently. So I'll leave the coroutine names and the trigger name strings untouched and only touch the local identifier. Every reference to `cold` must go, or it won't compile. To check, I'd drive through each trigger and confirm the help notes appear, the bus objects deactivate once, the front/back flags set, and backfire still resets on side hits.